When a vfx-with-loading has no main vfx yet, because it only creates its main part once its loading ends, registering it into the sequential container breaks. The container should accept such entries and play each one whole during the main phase, so these effects sequence correctly.

Right now RegisterVfxWithLoading splits each registered VfxWithLoading into its LoadingVfx and MainVfx, and pushes them into _sequentialLoadingVfx and _sequentialMainVfx. That assumes MainVfx is already available at registration time. For a vfx that builds its main part only after loading finishes, MainVfx is still null. A null then goes into the main sequence, and the real effect is probably never played as a unit.

My fix is to treat such an entry as one piece. If MainVfx is null, I register NullVfx.GetInstance() into the loading sequence, which keeps the two sequences the same length, and I register the whole VfxWithLoading into the main sequence, where it runs its own loading and then its main. Entries whose MainVfx is non-null behave as before. One thing still needs a look: VfxWithLoading must be usable wherever a main vfx is registered.

A test should register a mix of both kinds and check three things: ordering stays correct, nothing null ends up in the sequences, and the late-created main actually plays.